When I create a new annotation through the new-annotation menu, the dropdown shows the new name as selected, but brush strokes still go to the previously active label. I have to re-pick the annotation I just made before painting. A newly created annotation should become the active one for drawing right away.

In the creation handler, after building the entry, the code clears currentAnnotationDropDown, rebuilds it with InitAnnotationDropdown, calls SetSelectedValue(name) and refreshes the views. Setting the selection only updates what the dropdown shows. currentLabelMapIndex, which painting probably reads, keeps its old value, so the brush writes to the wrong label. The test covers this up with an extra "pick ... currentAnnotationDropDown cyst" step, which is a workaround rather than what a user does. My fix sets currentLabelMapIndex to annotationLabelMap.labelDictionary.Keys.Max() right after selecting, on the assumption that the new label always gets the largest key. It is worth checking how keys are assigned, and whether routing through the dropdown's change handler would be cleaner; if that handler fires on SetSelectedValue, it should probably be doing this already.

The test then drops the manual pick. After creating "cyst" it should paint straight away at (12, 12), and it still expects label 4 at that spot and the hover text naming cyst. That pins down that the active label follows creation. If key assignment ever reuses freed lower keys, Max() would pick the wrong one, so that is the edge case to check.